Across the Octopus.Core code, types from the data model are written with the partial, relative prefix `Data.Model.…`. Which type such a name refers to depends on the enclosing namespace. That is fragile: a new `Data` namespace or type nearer in scope could silently change what it resolves to or break the build. Every reference should name its type unambiguously.

In UnmodifiedBuiltInFeedData, the constructor parameter and the Password property are typed as `Data.Model.SensitiveString`. Inside `Octopus.Core.Security.Restrictions.ModelRestrictionMap`, the compiler resolves `Data` by walking outward through the enclosing namespaces. Today it probably lands on `Octopus.Data`. But the result depends on what else exists, such as a `Data` namespace under `Octopus.Core` or one of its children. The same relative pattern appears in many other files: `IId`, `IUser`, `IDeepCloneable`, `INamed`, `SequentialGuidValueGenerator`, `IConfigurationDocument` and others.

I'm writing out the full `Octopus.Data.Model.…` name instead of adding a using directive. A using could bring name clashes of its own, for example with another `SensitiveString`, and fully qualifying changes nothing outside these type references. The same treatment goes into every file that uses the relative form. Nothing should change at runtime, so the real test is that the solution still compiles and existing tests pass.